When all polyline error markers are cleared, the Modified event handlers attached to the polylines stay attached. Stale handlers keep firing on curves that no longer have markers, and they hold references. Clearing should fully detach everything, both for the whole collection and when a single polyline is removed.

Right now `RemoveAll()` copies `_Polylines`, calls `Remove()` on each marker, clears the list and unhooks `BeginDocumentClose` from each document. Its own comment says the Modified handlers stay attached. The single-curve `Remove(Curve)` also calls the parameterless `Remove()` on the marker, so it never gives the marker the curve whose handler needs detaching. Before clearing the markers, I'll loop over a copy of `_Documents` and call the per-document `RemoveAll(oDoc, true)`. That overload probably already detaches handlers when its flag is true, which means I reuse existing logic rather than walking curves again here. In `Remove(Curve)` I'll pass `oPoly` to the marker's `Remove`. I still need to confirm that this overload exists and unhooks Modified.

Order matters here. Detaching per document has to happen before `_Documents` is unhooked, and it iterates a copy in case `_Documents` changes. A test should check that editing a curve after `RemoveAll` no longer triggers the handler, including curves in several open documents.